Each time an automatic log is written, the snapshot it was made from stays in the collection. Over a long session these auto-log snapshots pile up, which probably costs memory, and they all end up in the PDF report next to the snapshots the user actually chose to keep. After the log file is written, the snapshot should be gone, and that should hold even when writing the file fails.

Today generateLog takes the last entry of _snapshots under the lock. It expands Settings.Default.AutoLogFilePath, creates the folder, and writes the snapshot as PNG, SVG or CSV depending on the file name's ending. After that the snapshot simply stays in the list, so every auto-log leaves one more entry behind for the report. The fix is to call removeSnapshot(snapshot) once the write is done.

I put the removal in a finally block around the folder creation and file write. That way a bad path, a locked file or a failing save still drops the snapshot, and a failed auto-log doesn't slip into the report. Exceptions keep propagating to the caller as before. I remove the exact instance I captured instead of "the last entry", because another snapshot could be added between releasing the lock and the removal. I still need to check that removeSnapshot takes the lock itself and handles an instance that is already gone. A test should show that after generateLog the snapshot is no longer in the collection, both when the write succeeds and when it throws.